The doc comments on ProjectInfo describe things that probably don't match how projects work today. They call it a row of a central projects index, and they say ShootDate is a DayKey the import registered. A reader should instead learn plainly what a project is and what its shoot date means.

The ProjectInfo record is an immutable snapshot: identity, project type name, ShootDate as a DateOnly, CreatedAt, and its own ProjectThresholds values. Its summary opens by calling it "a single row of the central projects index". The ShootDate comment says it is "the DayKey the import registered this project under". Both phrasings tie the type to a storage shape and an import step that readers probably can't match to the current design. So I'll describe the record by what it holds: a project's identity plus its shoot/project-type details and thresholds. ShootDate will be documented as the day of the shoot, chosen when the project is made.

This is documentation only, so no type, property or behavior changes and there is nothing new for a test to pin down. Related doc-comment cleanups are going on elsewhere, such as the App summary and the Windows app-data path in AppPaths, but this file needs no more than its two comments. Other comments that use the same "index row" or "DayKey" wording still need a look.